Saving and posting offline transactions in the SQLite data layer commits the database transaction even when an exception is thrown partway through. A failed save or post can therefore leave half-written records behind. Failures should roll back cleanly so the local data stays consistent.

In both methods the transaction is committed inside the finally block. One is the method that calls MarkAsPosted through an OfflineTransactionProvider and uses tran. The other saves income/expense lines and uses dbTransaction, guarded by localTrans. Because the commit sits in finally, it runs whether the try body finishes or throws. So if MarkAsPosted fails, or one of the incomeExpenseLineProvider.Save calls fails, the writes that already succeeded are committed anyway. The exception still propagates, but the data is left partly applied. The fix is to move each Commit to the end of the try block, after the last write, and keep only Dispose in finally. Disposing an uncommitted SQLite transaction should roll it back, so an explicit catch with Rollback probably isn't needed.

I keep the same null checks and the localTrans condition, so a transaction passed in by a caller is still neither committed nor disposed here. A test should force a failure partway through, for example in a line save. It should then check that no lines or header from that call remain, and that the normal path still commits.